The parent page that lists schools and favourite schedules builds its views in code, but nothing defines how a single row in either list looks, so the rows have no content. The page also fails to compile, because one style setter refers to `Frame` in a way the compiler probably cannot resolve.

Wanted outcome:
- In the school list, each row shows the school's name with its address beneath it, on that row's alternating background colour.
- In the favourite schedules list, each row shows the school with its "Sport (Gender) - Level - Team" line beneath it, on white.

Parents need to tell schools and teams apart at a glance when picking one.

This page creates its styles and views in C#. The card style adds setters for padding, margin, background and border colour. The border colour setter names its type bare, as `Frame.BorderColorProperty`. The padding setter above it already spells out `Microsoft.Maui.Controls.Compatibility.Layout` in full. That suggests `Frame` is ambiguous here, probably between the Controls type and another one brought in by a using. I will qualify it as `Microsoft.Maui.Controls.Frame`, which is how the code-built performance tracker page writes its frame setters. I would rather not drop or rearrange usings, because other names in the file may depend on them.

The bigger gap is the two lists. The list style targets `CustomListView`, so each row has to be a cell. Because the page builds everything in code, there is no XAML data template to fall back on. I will add two private builder methods that return a `ViewCell`, so each can be handed to a `DataTemplate` the same way the other code-built pages load their templates. I still need to confirm where the lists get their `ItemTemplate`. If they are not already assigned, the call sites need to be connected to these builders, otherwise the rows stay empty.

Both rows use the same layout. It is a `Grid` with padding of 10 horizontally and 5 vertically, no row spacing, and two star rows. The top row holds a size 14 label and the second row holds a size 12 grey label in `#8E8E93`, and both labels are centred vertically.

The school row binds its background to `BGColor`, so the view model controls the alternating colours. Its labels bind to `SchoolName` and `Address`. The favourite row has no colour binding and uses plain white. Its labels bind to `School` and `SportLevelTeam`, since the model probably already composes the sport, gender, level and team text into that one property. I am choosing string property names for the bindings rather than compiled ones, to match the rest of the file.

There are some edge cases:
- If an item's address or team line is null or empty, the second row still takes half the height. That leaves the name slightly high but still readable.
- If a school item's `BGColor` is unset, the grid falls back to its default background, which is probably transparent. The card colour would then show through.
- Because the rows are star-sized, the overall row height depends on the list's row height settings. Those settings need a look if text is clipped.

A test should build each template against a sample item and check two things. First, that the top label shows the name or school and the second-row label shows the address or team line. Second, that the school row's background follows `BGColor` while the favourite row stays white. A compile check covers the fix to the `Frame` reference.